Exporting a DataTable whose TableName was never set fails. The sheet name comes out empty and the generated SQL contains "CREATE TABLE []". An unnamed table should export to a default sheet called "Sheet1", for both the file-path and the connection overloads.

Both convenience overloads, Export(dt, filePathName) and Export(dt, conn), fall back to "Sheet1" only when dt.TableName is null. A DataTable's TableName is never null, though: when unset it is an empty string. So the fallback never fires. The empty name is passed on as sheetName and ends up in the SQL as an empty bracketed identifier, which fails. The existing comment even admits the fallback only applies in theory.

The fix is to test with string.IsNullOrEmpty in both places, so that null and "" both become "Sheet1". That is simpler than validating sheetName further down in the three-argument and four-argument overloads. It also leaves an explicitly passed sheet name alone. A whitespace-only TableName still passes through, and I probably should not change that silently. A test should export a new DataTable() with no name through each overload and check that the sheet is named Sheet1. It should also check that a named table keeps its name.